The add-in tests stop short of what users actually do. The Create Task check only confirms that the pane opens. Nothing covers adding a server through Options, where a wrong password should fail and the right one should log in and save the server. Nothing covers the Go Online button bringing a server back after the connection drops. Message boxes are also recorded without their text, so a test cannot tell a login failure from a success. These paths need end-to-end coverage across the Office hosts so that regressions in them are caught.

Today every job in DocumentAddInHost runs through Start, which always saves alice's ServerConfig and resolves the server before the document opens. The Properties/Create Task job saves to the dataroom, clicks both buttons and only asserts that the panes are visible. Click looks up the button's onAction callback in the ribbon XML and invokes it. No other ribbon callback can be queried. Message boxes are closed by the timer, and their text is taken by joining the Text of their child controls. That probably yields nothing useful, because the message box form seems to keep its text privately rather than in a child control.

For Create Task I want the user's full action. The job fills txtName on the CreateTaskPaneControl with "Review of" plus the stored document's name and presses btnCreate through the existing Press helper. Then it waits until the dataroom's RootTaskFolderID holds an item of that name that is a Task. That needs the result of SaveToDataroom, so I keep it. I rename the test to say that it makes a task, not just that it shows the pane.

Adding a server must start with no stored server, otherwise the dialog would only be editing one that already exists. So Start takes a flag that skips SaveServerConfig and GetServer. The flag is false only for the add-server job. Start also keeps the url in a field so the job can type it. The dialogs are modal, and Click("btnOptions") blocks until the options form closes. So a WinForms timer acts as the user. On each tick it looks at the visible forms. If OptionsFormAllAddins is open with no ServerForm and no attempt made yet, it clicks btnAdd. If a ServerForm is open with btnOK enabled, it fills cbServer, txtUsername and txtPassword: "wrong" on the first attempt, "alice-secret" on the second. The second attempt only goes ahead once a captured message contains the translated MsgText_LoginFailed. Once the options form is back and MsgText_ServerConfigurationSaved has appeared, it closes the form. A 60-second deadline closes whatever is open, so a failure ends the test instead of hanging it. Each click is posted with BeginInvoke, so the next modal dialog runs after the tick returns, not nested inside it. The asserts pin down exactly two attempts and a single stored server with the url and alice's username.

That only works if messages carry the box's real text. So the capture records the box's caption and reads the private msgbox_text field by reflection, with a null-conditional so a missing field does not throw.

For Go Online I need to observe ribbon state. I split Click into a general Callback(kind, id) that resolves any attribute of the control, such as onAction, getVisible or getEnabled, and invokes it with the active window as context. A Ribbon helper casts the answer to bool. Click keeps its current behaviour on top of Callback. To simulate a dropped connection, the test sets Server's private m_IsOnline to false by reflection. It then expects btnGoOnline to be visible and btnCheckOut disabled. After the click it waits for IsOnline and for the progress pane to go away, then expects the reverse.

These run as single-host Facts, Word for the dialog and Excel for going online, since host differences matter little there. The Outlook store-pane search test is a separate addition alongside these.